The Scarecrow component works, but its local variables carry names that make it hard to follow. Some repeat the type name, like message_NetworkBehaviour and message_Scarecrow_Create. Others are generic, like rigidbody for a part being torn off. Readers have to check types to see what each value is for. I'd like these locals renamed so they describe their role: the outgoing damage message, the scarecrow part being removed, the received create message. Behaviour, networking and timing must stay exactly as they are. This is a readability pass, done alongside similar cleanups in other blocks.

The Scarecrow class has four places where a local's name repeats its type. The damage path builds a Message_NetworkBehaviour for Messages.Scarecrow_Damage and stores it in message_NetworkBehaviour. If Dravelin_Network.IsHost, it RPCs the message to Target.Other and calls RemovePart. Otherwise it sends the message over P2P to network.HostID. Both part-removal methods take parts[0] into a variable named rigidbody. The instant path clears block.itemToReturnOnDestroy, removes the entry from the list and destroys the object. The visible path plays eventRef_break, makes the body non-kinematic, enables OnCollisionPlaySound and WaterFloatDravelin_Rigidbody, and destroys it after 10f. The Scarecrow_Create handler casts msg into message_Scarecrow_Create and loops DestroyPartInstantly while Health is above its health value.

The problem is purely naming. "rigidbody" says what the object is, not that it is one of the scarecrow's detachable parts. Snake-case type echoes add noise without meaning. I'll use message for the outgoing damage message, part for parts[0], and msgCreate for the cast create message. msgCreate sits next to the existing msg parameter and shows it is the same message seen as a more specific type. I'm not adding helper methods or restructuring the host/client branch. Mixing a refactor into a rename would make behaviour drift harder to spot.

Edge cases matter only in that nothing may move. The null check on parts[0] has to stay on the renamed local. The order of RemoveAt and Destroy stays the same, and so does the 10f delay. The while condition still compares Health with the message's health. The new names must not shadow fields. part and message probably don't clash with any Scarecrow or MonoBehaviour_Network members, but I still need to confirm that before settling on them. I'll also avoid naming anything "rigidbody", because that can be confused with the component accessor on Component in older Unity APIs.

Nothing outside these method bodies should need to change, since all the renamed identifiers are locals. The same style of rename is being applied in Storage_Small, where the local player lookup gets a descriptive name. No behavioural test is strictly needed. If existing tests cover scarecrow damage, they should still show host RPC followed by part removal, client forwarding to the host, and create sync trimming parts down to the reported health.